Opening the finance customer lists fails today. Neither "my customers" nor the personal customer list comes back from the data layer. Finance users need both lists to return the matching customers, for example type VC listing C0001, so they can pick customers to work with.

Both GetMyCustomerListForFinance and GetPersonCustomerList pack their filters and paging into an args array. They then call IBO.GetData with the DAL name "FinCommonDAL.cs". That string looks like a source file name, not the component name. GetData probably resolves the first argument to a registered data-access class by name, so the ".cs" suffix stops the lookup from matching. The calls never reach the query. I should still check how GetData resolves names, and what other callers in the business rules pass, to be sure the bare "FinCommonDAL" is the expected form.

The fix is to pass "FinCommonDAL" in both methods. The method names and argument order stay as they are. I'd also search the rest of the project for other ".cs" suffixed DAL names, since the same mistake may be repeated elsewhere. A test should log in and call GetMyCustomerListForFinance for customer type "VC" with empty filters, page 1 and size 20. It should assert that C0001 appears in the CustCode column of the first table. That test only exercises the first method, so a check for GetPersonCustomerList would be worth adding.